The contract asset-type list only covers the six classic fixed-asset categories, ending at intangible assets. Contracts cannot be classified under the categories the tax return's lease-commitments table expects, passenger vehicles that have their own tax, rent-cap and VAT rules cannot be told apart, and a contract cannot say whether its asset type has been chosen. Add these categories without changing the existing codes.

The asset-type enumeration in the Contrat namespace stops at ImmobilisationsIncorporelles = 6. Each member carries an EnumValueDescription with a label and a numeric code as text, which is probably what gets stored and read back. I add the five lease-commitment categories (industrial machinery, commercial/industrial buildings, equipment and materials, tooling, land and improvements), two passenger-vehicle kinds, a "Normal" default and an "Aucun" marker. The vehicle kinds differ in behaviour: new ones are subject to TVTS, have capped rents and non-recoverable VAT, while other ones have none of these. I document that on the members so the code that applies those rules has a clear reference. Aucun means the identification step is not complete.

I append the new members at 7 to 15 instead of renumbering, so codes 1 to 6 keep their meaning for data already saved. That is also why Aucun gets 15 rather than 0. The contract screen currently names Enumerations.TypeMessageNotification without qualification. I fully qualify it through LibrairiesTechniques.Notifications, probably because an Enumerations name now resolves ambiguously in this namespace. Other uses of that short name still need a check. Tests should confirm that each member maps to its code, that the labels are distinct, that parsing a code round-trips, and that codes 1 to 6 are unchanged.